In work-history calculation, rounding the first entry and the last exit can still let time count outside the rounded workday. Some intermediate event times can fall before the rounded first entry or after the rounded last exit. Overtime is also worked out before the maximum-time limits are applied. Time should count only within the rounded bounds, and overtime should come from time that is already capped.

Today the pipeline runs CountWork, ApplyBreaks, WithoutHourlyAbsences, ApplyOvertimes and then ApplyMaxConstraints. That means overtime is classified on durations that the max constraints later trim, so overtime and the caps can disagree. I move ApplyOvertimes after ApplyMaxConstraints so overtime only sees time that survives the caps. The absence and credit steps that follow stay in the same order.

In the rounding step, only times[firstEntry] and times[lastExit] are adjusted by TaRounding.Entry and TaRounding.Exit. If rounding pushes the entry later than other events, or the exit earlier, those inner times still sit outside the rounded window and produce counted segments. After rounding I clamp every time into the range from the rounded entry to the rounded exit. I apply the lower bound only when firstEntry is 0, and the upper bound only when lastExit is the final event, so that the day really begins with that entry and ends with that exit. Otherwise I use DateTime.MinValue and DateTime.MaxValue so nothing gets clamped. Clamping the times, rather than filtering the segments afterwards, keeps the segment-building code unchanged.

Tests should cover a rounded entry that jumps past a following event, a rounded exit that lands before a preceding event, and a day where the first event is not an entry, which should stay unclamped at the start. They should also cover a day over the maximum, where overtime must come from the capped hours.